When the connect call to the CATS servers throws, the connect-done gate is never signalled. Anything waiting on ConnectCatsserverEvent then stays blocked for good. The gate should always reopen once the connect attempt ends, whether it succeeds, fails or throws.

Right now the method awaits CATSAwaitAdapter.CatsConnect with the HQ and trade addresses and ports. It copies nRetCode and sErrorMsg into ret and only then calls ConnectCatsserverEvent.Set(). The comment even admits that a throw from CatsConnect leaves the gate closed. The exception propagates out before Set runs, so any code that waits on that event probably hangs. I'd expect that to include a later reconnect attempt or a caller waiting on the event. I still need to look at who waits on it.

I'll wrap the await and the copy in try/finally and move Set into the finally. I won't catch the exception, because swallowing it would hide the failure and change what callers see. The exception still propagates, and the only difference is that the gate reopens. The comment needs rewording too. A test should make CatsConnect throw and then check two things: the event is signalled, and the exception still reaches the caller. A second test should check that a normal return still copies the code and message and sets the event.